On a host that does not use backslash as its path separator, the check-in QR code images for activity sign-ups never end up in the activity's QCodeImg folder. The folder and file paths are built by joining strings with backslashes. The QR image should be created and found under SelraTra/Activity/QCodeImg beside the site on any platform, so that the sign-up list and print pages can show it.

Right now the page builds the QR folder by appending the literal "SelraTra\\Activity\\QCodeImg" to Request.PhysicalApplicationPath. It then names each image file by putting "\\" plus the image name onto that folder. This happens in two places. The first branch runs when the student has no image name yet: it makes a GUID .jpg, saves it, and writes the name into Register_Meeting_TrainingClassStudent.QRCodeImageName. The second branch runs when a name is already stored: it creates the file again only if File.Exists says it is missing. Off Windows, the backslashes are just ordinary characters in the name, not separators. So Directory.CreateDirectory makes one oddly named directory, and File.Exists looks for a file that never sits where the pages expect it.

I'll use Path.Combine for both the folder and the file in both branches. That way the separator comes from the platform, and I don't add a second hard-coded one. The stored QRCodeImageName stays a bare file name, so the database rows don't change. The new sign-up test posts a QRCodeSaveDir of SiteDir/SelraTra/Activity/QCodeImg. A good test should check that the image really lands there, that it decodes back to the expected payload, and that a stored name whose file is missing gets regenerated.